Two menu and cleanup tests check less than they should. The cleanup test destroys bare components, but in the game whole objects are destroyed. The back-button test checks one press only. The tests should cover the game's teardown and prove that back still works after the page reopens.

The cleanup test adds a follower to `block.followers` and a `ReloadTigger` to `stats.reloadTriggers`. It then calls `UnityEngine.Object.Destroy` on the components themselves and asserts that both lists become empty. In play, these helpers go away when their GameObject is destroyed, not by removing a single component. So I want to destroy `follow.gameObject` and `reload.gameObject` and keep the same empty-list asserts. That proves the pruning works on the real teardown path. I still need to check that the test host's GameObject destroy also destroys its components, or the assert tells us nothing.

In the back-button test, a single `Update` moves `ListMenu.instance.selectedPage` to `back.target` and counts one back. Nothing shows that a second back works. A latched flag or a one-shot handler would pass the current test. I want to set `device.Action2.WasPressed` to false, call `page.Open()` again, run `Update`, and expect `backs` to be 2. A back must still register with Action2 cleared, so some other trigger the test set up must be what drives it. I should confirm which input that is before I rely on it.